In the NotEnough script, the target point is held as a Transform, yet the code reaches its position through a redundant `.transform` hop. It reads as if finalPos were a GameObject or Component. It should read cleanly, with no change in behaviour.

In Start, finalPos is set to the transform of a new GameObject, so it is already a Transform. Two places then go through `finalPos.transform.position`: the spot where it is placed 100 units below the object, and the distance check in Update. The Lerp call in Update already reads `finalPos.position`. A Transform's `.transform` returns itself, so the extra hop does nothing. It is only noise, and it hints at the wrong type. I drop it in both places so every access matches the Lerp line.

I'm leaving the rest alone: the 1.5f lerp factor, the 25-unit threshold and the Deactivate call. I'm also not changing finalPos's type to a plain Vector3, even though only its position is used, because that would change more than this cleanup calls for. Behaviour stays identical. A quick check should confirm the object still drops toward a point 100 units below and deactivates once within 25 units.